The partial API classes in the Nsx Policy bindings do not compile. Classes such as PolicyConnectivityApi are split across several files, and more than one of those files declares the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. The build should succeed again, with each of these accessor properties declared exactly once per class and the public surface unchanged.

PolicyConnectivityApi is a partial class. In this file it declares Client (ISynchronousClient), AsynchronousClient (IAsynchronousClient), Configuration (IReadableConfiguration) and ExceptionFactory as auto-properties. At least two other partial files of the same class declare the same four properties. C# rejects duplicate member definitions across parts of a partial class, so the class cannot build. PolicyConnectivityStatisticsApi has the same problem, and other classes such as PolicyEdgeClusterStatisticsApi, PolicyGatewayProfileBindingApi and PolicyDiscoveryProfileBindingApi also carry their own copies of the block.

I am deleting the block from every fragment rather than keeping one copy in whichever file happens to hold it. That only works if exactly one declaration of each property remains per class, probably in a shared part, since IApiAccessor and the method bodies still need them. I still need to check that every affected class keeps one definition and does not end up with none. I also need to check that the ExceptionFactory type still resolves, because some fragments qualify it as Binding.OpenApi.Client.ExceptionFactory. The test is a clean build of the whole assembly. Beyond that, each class should still expose one settable Client, AsynchronousClient, Configuration and ExceptionFactory.